In TrafficFlasherLight, the 0.2-second tick is written as a bare literal in several places. It appears in the InvokeRepeating interval and in both brake-light fade steps. The comment only says these "match UPDATE_RATE". If someone changes the update rate, the schedule and the fade maths can drift apart and the fade timing goes wrong. All three places should read from one source so they stay in sync.

Right now the class schedules UpdateState with InvokeRepeating, using a random start offset between 0 and 0.15 and a repeat interval of the literal 0.2f. Inside UpdateState, the brake-light alpha is lerped toward 1 by 0.2f * (1/FadeInTime) when braking. Otherwise it is lerped toward MinAlpha by 0.2f * (1/FadeOutTime). The lerp factor is the tick length divided by the fade time, so it is only right when the literal equals the real interval. The comment near the schedule already ties the value to UPDATE_RATE, but nothing in the code enforces that link. I'll replace all three literals with UPDATE_RATE, so the tick and the per-tick fade step come from the same value.

The random start offset stays a literal. It only spreads cars across frames and is not part of the fade maths. With UPDATE_RATE at 0.2, behaviour stays the same and the factor is still about 0.67 for FadeInTime 0.3. I should check that UPDATE_RATE is a float constant that really holds 0.2. Its declaration isn't in these hunks, and if it doesn't hold 0.2 the outcome changes. A test could run a few ticks and assert that alpha reaches the expected values after each one.